The buy ticket model no longer builds against the current service contracts and client framework. Its using list pulls in namespaces and aliases that are gone or unused. Its price-type checks compare against a field that is now a plain integer. It looks up price-list texts through an old binding enum. It opens the mobile imaging, price override and customer vehicle list views through typed request wrappers that no longer exist. I want the model to compile again while keeping the pricing rules, the price-list texts and the data each view receives exactly as they are today.

Right now this model compares `response.PriceType` and `SelectedPriceListItem.PriceType` directly with `PriceType.Normal`, `Special` and `Quote`. It reads the special and manual price-list labels through `TicketCodeBindingEnum`. It passes generic wrapper objects such as `MobileImagingRequestInformation<JpeggerCameraCaptureInformation>`, `PriceOverrideRequestInformation<PriceLookupDataViewModel>` and `CustomerVehicleListRequestInformation<List<QuickCustomerVehicleDataViewModel>>` into `Controller.Action`. On top of that, the file carries a long tail of usings for PayPal objects, credit card APIs, drill-down, ticket history, QR packs, add-on modules and several contract sub-namespaces, plus a batch of type aliases. None of that is referenced in the body, and some of it no longer resolves.

The price-type fields on the contracts probably come across as `int` now, so the enum comparisons no longer type-check. I'd rather cast the enum side to `(int)` at each comparison than change the contract type or add a conversion helper. That keeps the contract as it is and makes each check read the same as before. The `useManualPrice` expression stays logically identical. A manual price is kept in four cases: a normal price on a non-"tier" list, a line priced by hand, a ticket load, or a special price from the line's own list. None of this applies if `IsRepriceRequired` is set, and a quote price still forces `useManualPrice` to false. The special-description branch and the price-override closed handler get the same cast.

For the text lookups, the file already uses `TextBindingName` through `Helper.GetTextOptionsText(TextBindingName.PriceList_Manual)`, and the shared helper and other models use that same enum. So I switch the two `TextOptions.TextList.First(...)` calls to `TextBindingName.PriceList_Special` and `PriceList_Manual`. I'm deliberately keeping `First` instead of routing through `GetTextOptionsText`. That keeps the change to just the enum name, and whether the label lookup should fall back to the key name is a separate question.

The wrapper classes are the bigger decision. CODE.Framework's `Controller.Action` accepts an anonymous object whose property names bind to the controller action's parameters. So rather than recreating three one-off generic request types, I pass `new { capturedata = ... }`, `new { priceLookupDataViewModel = pola }` and `new { vehicleList = VehicleList }`. The catch is that this binding is by name and isn't checked at compile time. I still need to look at the Buy and VirtualKeyboard controllers and confirm that the parameters of `MobileImaging`, `PriceOverride` and `CustomerVehicleList` are spelled exactly like that, casing included. A mismatch would probably surface only at runtime as a null or missing argument. The `viewResultEventSinks` for the price override and vehicle list views stay attached, so `GetPriceOverrideClosed` and `CustomerVehicleListClosed` still fire.

The using cleanup is mostly mechanical. I need to keep what the remaining code touches: `Models.Quote`, `Models.VirtualKeyboard`, the Customer and Vehicle request namespaces, `RequestAndResponse`, `System.Windows`, threading and interop, and the `LicenseModuleInformation` alias. Everything else can go. I'll rebuild to make sure none of the dropped namespaces were quietly supplying a type like `JpeggerCameraCaptureInformation` or `PriceLookupDataViewModel`. Other files probably need the same treatment, and the transfer wizard is already being moved to `Classes.Helpers.MessageBoxHelper`.

Tests should pin down the pricing decision for each `PriceType` integer value. Normal on a tier list versus a non-tier list, special from the same list versus a different list, quote overriding a manually priced line, and `IsRepriceRequired` beating a ticket load. They should also cover the special-description assignment and which price-list label each path ends up with. For the view launches, a check that each controller action receives a non-null argument would catch a misspelled anonymous property name.